The Solids Boolean dialog has no way to run through the dialog test harness. Its view model cannot be built over the native ISolidsBooleanManager, and the example registry has no entry for "SolidsBooleanManager". I want that dialog to be drivable by name like the chamfer dialogs, so a test can confirm that target body, operation type and OK actually reach the host.

Today the chamfer and face-colour managers are registered by name in the example registry, and their view models forward commands to the native manager. SolidsBooleanManagerViewModel has no constructor that takes an ISolidsBooleanManager pointer. Its bases (DialogViewModel, NativeModelViewModel3) have no such constructor either, so the dialog can't be wired to a host. I'm adding pointer constructors through the chain. NativeModelReference and NativeTargetBinding each get a constructor that allocates the holder and stores the wrapped pointer in its first slot. Each command becomes a DelegateCommand that calls the matching NativeModel method, except OKNewCommand, which calls OnOKCommand, and SetOperationTypeCommand, which goes through the view model's own OnSetOperationTypeCommand handler. The host gives no entity-reference collection, so SolidEntityReferences starts empty over a null pointer.

The test sets TargetBodyName to Body1, sends SetOperationTypeCommand with 2, selects the target body, and fires OKNewCommand. It checks the values and that OnSelectTargetBodyCommand and OnOKCommand reach the host. OKNewCommand maps to OnOKCommand, and that mapping is what the test should pin down.